The connection-layer class does not build. It imports namespaces under MobilePosAdapter that nothing in the project defines. It also assigns null to the send-file result field, which the compiler rejects. The class needs to compile so the terminal operations built on it can be used again.

The file imports MobilePosAdapter.ConnectionLayer, MobilePosAdapter.MPos.ConnectionLayer.Communication.Wifi and MobilePosAdapter.MPos.ConnectionLayer.Exception. Those namespaces do not resolve. The types the class works with, such as DataAcquisitionResult, the recipient marker attributes and the request and result classes, are declared in MPos.ConnectionLayer. That is the class's own namespace, so they need no import, and I drop the three dead usings. I could create empty namespaces under those names instead, but that keeps a false split alive. I keep the bare MobilePosAdapter import, since something probably still comes from it; I should confirm that.

The sendFileToTerminalResult field starts out as null. SendFileToTerminalResult is probably a value type, so that initializer does not compile. Marking the field nullable keeps "no result yet" as a state. Every place that reads the field may then need HasValue or Value, so the send-file completion path still needs a look. A test should pin down two things: the class compiles, and a send-file completion delivers a non-null result to its recipient.